In the Despacho dispatch code, several locals are first set to a fresh empty object and then overwritten on the very next line. Examples are the per-view DataTables for banderas and tiposDistribucionesHorarias, split by sentido 'i' and 'v', and some DateTime locals. The empty DataTable or default DateTime is built and then dropped at once. That is wasted work, and it suggests the empty object matters when it does not. I want these locals declared with their real value in one step, with no change in behaviour or in the files that get written.

Right now the per-view export block does the same thing for each direction. It declares a DataTable such as dtBanderasVueltaPorVista, sets it to new DataTable(), and then reassigns it to the Clone() of ds.Tables["banderas"] or ds.Tables["tiposDistribucionesHorarias"]. After that it copies the rows matching sentido='i' or sentido='v' into the table and passes it to GestionDeArchivos.GenerarArchivoDesconectado. The first DataTable is never read, so it is only garbage. The same double assignment shows up in related forms. Two cases are DataTables filled from RecuperarRangoHorarioPorBanderaYHoraSalida and RecuperarDistribucionHorariaPorBanderaYHoraDeSalida. Others are DateTime locals set to new DateTime() just before Convert.ToDateTime.

The fix is to declare and assign in one statement: the local gets the Clone() result or the method return directly. I am not switching to var or reworking the Select/CopyToDataTable flow. The point is only to remove the dead assignment, and keeping the explicit types keeps the change easy to review. In the other file, the generic form CopyToDataTable<DataRow> is left as it is. This is purely cosmetic.

On edge cases: Clone() always returns a schema-only table, so the result is never null, and the empty table was never a fallback for anything. For the method returns, the code right after already reads .Rows.Count, so a null return would fail the same way before and after. Convert.ToDateTime throws on bad input whether or not a default was assigned first. Because the same pattern repeats across sibling files, I will go through each of them and apply the same rewrite. A test here would check that the ida/vuelta files for banderas and distribution types still hold the same schema and the same filtered rows as before.